When a player acquires a character class, the purchase popup lists the price in gems, but the cost comes from the class table's rubit column. The popup should show the price, and charge it, in rubits so players see and pay the right currency.

The class-acquire popup in GUIHelper looks up `COST_RUBIT` through `M2TableDB.PC_Class_Acquire.GetDataByCLASS(tableData.CLASS)`. It then wraps that value in a `ValueInfo` tagged `ItemCategory.GEM`. The amount is right and the category is wrong. Whatever reads `valueList` in `BuyCharClassAcquireData` probably shows the gem icon and checks or spends the player's gem balance. The fix is to tag the cost as `ItemCategory.RUBIT` so the category matches the column it is read from. Switching the table lookup to a gem cost column instead would be wrong, because the data is plainly meant to be rubits.

I still need to confirm that `ItemCategory.RUBIT` exists and that the buy page's affordability check and any server request handle that category. The request may need a matching change elsewhere. A test should open the popup and confirm it shows the rubit icon and `COST_RUBIT`. It should also check that a player with enough gems but too few rubits cannot buy, and that a successful purchase takes rubits, not gems.